The day-boundary helpers in Utils.TimeUtils.TimeHelper give wrong results for times in the first or last hour of a day. GetStartDateTime returns 00:30:15 unchanged instead of midnight, and GetEndDateTime returns 23:10:00 unchanged instead of 23:59:59. For any time on a date, they should return that date's midnight and 23:59:59.

Right now GetStartDateTime only rebuilds the date when d.Hour != 0, so any time in hour zero passes through with its minutes and seconds intact. GetEndDateTime does the same with d.Hour != 23. As a result, something like 00:30:15 is treated as the start of the day and 23:10:00 as its end. Anything that builds day windows from these helpers would then drop part of the day. The short-circuit was meant for values already on the boundary, so I'm keeping it but comparing d.TimeOfDay exactly: against TimeSpan.Zero for the start and against 23:59:59 for the end. The doc comments need the same correction. An exact 23:59:59 with nonzero milliseconds will still be rebuilt, which is fine.

The test in ArchTests should be a theory over three times on 2024-03-05: one inside hour zero, one at midday, and one inside hour 23. Each should give midnight and 23:59:59 of that date. I'll parse with the invariant culture so the test doesn't depend on the machine's locale.